Callers of the tween factory have to spell out every argument, even for the common case. Creating a move tween needs an explicit ease type, usually linear, and creating a resize tween needs an explicit ignoreZ, usually false. Both factory methods should assume these common values when the caller leaves them out, so call sites stay short.

At present CreateMoveTween requires easeType as its last parameter, and CreateResizeTween requires ignoreZ as its last parameter. Both already sit last in their signatures, so I can give them defaults without reordering anything. For the move tween the natural default is EaseType.Linear, which matches the default of ISprite.MoveTo. For the resize tween, ignoreZ defaults to false. I am leaving easeType on CreateResizeTween required. It comes before ignoreZ, but since ignoreZ now has a default, easeType could take one too without reordering parameters or touching any existing call.

Existing callers that pass every argument keep compiling and behave exactly as before. This ties in with the new resizeChildren parameter on the sprite ResizeTo overloads, whose calls into this factory can now be shorter. Those call sites, and any that create tweens with the common values, are worth checking. A test should confirm that a move tween built without an ease type ends up with Linear, and that a resize tween built without ignoreZ leaves Z unchanged-flag false.